The services and view models resolve localized labels and string-to-enum values in inconsistent ways. Some use string extension methods, others call the utility classes directly. These lookups should all go through the shared static helpers, so the code base has one way to do each and reads uniformly.

In this service, the invalid-token branch sets ErrorMessage with the extension call "InvalidToken".GetLabel(). The quote-chart reply fills CurPeriodType with reqModel.Period.GetEnum<ReqOrRespArgType>(). Other spots already call ThemeUtils.GetLabel directly. I'm moving both calls onto the static forms, ThemeUtils.GetLabel("InvalidToken") and StringEnums.GetEnum<ReqOrRespArgType>(reqModel.Period). The string key and the target enum type stay exactly as they are, so what users see should not change, assuming the extensions just forward to these helpers. That assumption still needs a check.

The same swap is needed in the sibling services and in the friends feed, watchlist and trade code. Some of that code also uses LocaleString or LabelKey constants that become TagName entries, which probably means adding a using for DraveRix.Utils. A test should check that an InvalidToken response gets the localized label and that each Period string maps to the same enum as before, including null or unknown values.